The recompiled ARM9 function files have drifted into inconsistent styles. Some declare a private vocabulary of type aliases at the top, such as u32, s8 or int8, and write casts in those names. Others reach the same runtime classes through ad-hoc aliases like Rude, RC or RuntimeHelpers. Anyone reading across files has to translate each one's local dialect back to ordinary C# types and the real class names. I want these files to use the built-in C# type keywords directly and to refer to shared runtime classes by clear, consistent names. The generated behaviour must stay exactly the same.

In this file, FUN_02033804 declares twelve type aliases at the top, from u8 through ptr. The body uses three of them: s32 in every flag computation, such as the N and V updates after adds and compares, and s8 in the sign-extending byte loads from Memory.Read8. u32 appears three times in the jump-resolution block, as ~((u32)1), to clear the Thumb bit. None of the other aliases is used anywhere I can find. The aliases hide no behaviour. Each is a plain synonym for a C# keyword, but other files spell the same idea as int8, uint32 or System.Int32, so the names mean nothing beyond the file they sit in.

The fix is a direct, one-to-one substitution. s32 becomes int, s8 becomes sbyte, u32 becomes uint, and the alias block goes away. The neighbouring files get the same treatment. One drops its int8/uint8 family. Another drops its System.* aliases together with an unused RC alias. Two rename their namespace aliases, RuntimeHelpers to NTR and Rude to Recomp. I could keep one shared alias set and use it everywhere. That would still leave a vocabulary every reader has to learn, and C# already has unambiguous keywords for these widths. So I am removing the aliases instead of standardising on them.

The risk is in the semantics of each cast, and I check them exactly. (int)(v_3) < 0 tests the top bit of a uint, just as (s32) did. (uint)(sbyte)Memory.Read8(...) still sign-extends, so a 0xFF byte still yields 0xFFFFFFFF. The comment about negative bytes filling the top eight bits with 0xFF, and the later comparison against ~0 in the other file, both depend on that. ~((uint)1) stays a 32-bit mask, so the comparison against r14, the switch over 0x203384Au and its siblings, and the range check against 0x2033806 < 0x7E all behave as before. Everything else in the file stays as it is: the remaining using directives, cycle accounting, Memory.Write32 calls and labels.

I also have to make sure none of the dropped aliases is still referenced after the edit. A leftover u16 or ptr would break the build rather than change behaviour, so the compiler will catch it. In files where a namespace alias is renamed, every qualified use has to change together. In the Recomp case, the alias name now equals the class name, and there is also a `using static LibRecomp.ARM9.Recomp` elsewhere, so I should confirm the name still resolves to LibRecomp.ARM9.Recomp and not to something in RecompiledFuncs.ARM9. The rest of the files still need a look for other alias families I haven't met yet.

Since the generated code's behaviour must not change, the useful tests pin down the arithmetic the casts feed. One: an add of zero where the result has bit 31 set must produce N true and V false. Two: a signed byte load of 0x80 or 0xFF must sign-extend to the full 32 bits, and in the packing path a byte of 0x05 with result 0x00AB must still give R2 = 0x05AB. Three: an indirect target with bit 0 set must still match the same switch case as its even address. Running the existing emulation traces before and after would confirm identical cycle counts and register state.

Overall this is a readability pass. The only things that can really go wrong are a missed alias use or a mistyped width in a cast, and the build and the sign-extension tests cover both.